The equipment collection screen still refers to the old hero class and item origin names, starting on Knight with the Sorcery origin and mapping origin drop text for Sorcery, Atlantis, Medieval and Dynasty. It should match the current classes and origins. The screen should open on Tanker with the JewelDungeon origin, reset to JewelDungeon whenever the class changes, and show the right drop description for JewelDungeon, Mileage, Raid and PvEStage. It also needs to actually list the chosen class's equipment for the chosen origin, one row per set, sorted by grade.

Right now, `Start` builds the tab buttons and then sends a hero type message for `HeroTypes.Knight`. The hero type handler stores the class and sends an origin message for `ItemOrigin.Sorcery`. `GetEquipmentOriginDropString` switches on Sorcery, Atlantis, Medieval and Dynasty. The class and origin members the rest of the game now uses are probably Tanker, JewelDungeon, Mileage, Raid and PvEStage, so this screen is out of step with them. I'll swap the names in all three places and fix the class summary comment and the inline comments so they describe the new defaults. The localization ids 31023 to 31026 stay in the same order, now mapped to JewelDungeon, Mileage, Raid and PvEStage. I still need to check that those strings really describe the new origins in that order.

The other missing piece is filling the list. I'll add an `Init(bool sortDescending)` that draws the current class and origin pair. It records the sort direction in `currentSortDirectionDescending`. It then looks up the collection entry from `CollectionRepository.Instance.FindBy(1)`, matching `HeroType` to `currentHeroClass` and `EquipOriginType` to `currentItemRarityType`. That field name reads like rarity but holds the selected origin, which is unclear, and I won't rename it here. What the argument 1 to `FindBy` selects is also unclear, so that needs a look. I then set the class icon with `NGUIService.SetHeroClassUISprite`, the title from the entry's `CollectionCategoryNameTextId`, and the description from `GetEquipmentOriginDropString`.

I'm pooling the rows rather than destroying and recreating them. Class, origin and sort changes will all redraw the list, so churning GameObjects would be wasteful. Every pooled row is reset and hidden first. Items come from `ItemDataRepository.Instance.FindByCollectionCategory`, which is passed the sort flag, so the repository does the grade ordering.

A set item joins the row whose `ItemSetId` matches its `SetId`. An item with no set joins a set-less row that still `HasSpace`. The search only covers rows already used in this draw. Earlier set-less rows are full by the time a new one opens, so finding the first one with space is in effect finding the last. If nothing matches, I take the next pooled row, or add one with `NGUIService.AddChild` when the pool is used up. At the end the table is repositioned and the scroll view reset.

There are a few edge cases. When no collection entry matches, the title is empty and the item source is an empty list, so every row stays hidden. This only works if `CollectionEquipSetGroupUnit.Reset` clears `ItemSetId` and whatever `HasSpace` depends on. Otherwise a stale set id could pull items into the wrong row, and I need to check that. Nothing in `Init` calls itself, so I still need to confirm which handlers call it with which direction. The origin selection and sort toggles are the likely callers.

Tests should pin down several things. Starting the screen should select Tanker and then JewelDungeon, and changing the class should always reset the origin to JewelDungeon. Each of the four origins should resolve to its drop text. For `Init`, items sharing a `SetId` should land in one row and set-less items should fill rows up to their capacity. A second draw with fewer groups should reuse the pool without growing it and hide the leftover rows. A missing collection entry should give an empty, titleless list. Finally, the sort flag should be both stored and passed through to the repository.